The print status page writes the printer address and the reply message from the print service straight into the page. When either contains characters such as angle brackets or ampersands, the browser reads them as markup, so the text shows up garbled or changes the page. They should appear as plain literal text.

In CallIpcPrint, the heading line joins the printer address into a raw HTML string. After the call to IpcSender.SendMessage, result.Message[0] goes into the page the same way. Both values come from outside the page: the address from the request, the message from the service over IPC. So anything in them that looks like markup is treated as markup. I wrap each in HttpUtility.HtmlEncode where it is written. That matches the username handling in the file list elsewhere, which uses HtmlEncode for element text and UrlEncode for query strings. Here both values are element text, so HtmlEncode is the right call.

result.Status is printed only when it is not "OK", and it is not encoded. The username on the same line is also not encoded. Both probably need a look too. A test should send an address and a service message containing markup characters and check that the page shows them as encoded entities.